Saving a stock correction (Lagerkorrektur) fails when a goods receipt (Wareneingang) for the same article, storage location and day has already written its line to the stock archive table kalksql. The archive's key over storage, article, date and sort is unique, so the correction's archive line collides with the receipt's line. Both bookings are legitimate and both must be recorded. Same-day receipts followed by corrections are routine, so the correction should save and archive normally even when another booking for that article and day already exists.

Today kalksql is created with four unique indexes. One of them, key2, covers lklagernrnum2, lkekarnr2, lkdatum2 and lksort2, so only one archive row can exist per storage, article, date and sort value. A goods receipt writes such a row. A stock correction on the same day for the same article then writes another row with the same storage, article, date and a sort of 1. That insert hits the unique key and the correction cannot be saved. The cause is the index definition, not the correction logic. key2 describes a grouping, and it is normal for several bookings to share it.

I'm dropping the uniqueness from key2 only, so the statement becomes CREATE INDEX key2 and the index stays a normal lookup index with duplicates. The other three indexes stay unique. I'm also updating the summary on CreateTableKalksql, which currently says all four indexes are unique. Another option is to give the correction a different lksort so it doesn't collide. But that would change what the sort field means to anything that reads the archive, and a correction would still collide with the next receipt on the same day. Allowing duplicates on key2 matches the data. Existing databases that already have the unique index probably need a migration or a rebuild of the index. I still need to check whether anything relies on key2 being unique, for example code that positions on key2 and expects exactly one row.

In the existing Lagerkorrektur test, I'm seeding a kalksql row that stands for a same-day receipt. It uses storage 1, article 10, date 241216 and sort 1 in the key2 columns, with lkart1 = 1 and the same article, date and sort values in the other keyed columns. The test then confirms that saving still resets arlaistdatum and deletes the orphan stock row 99.

Because kalksql now holds the seeded row too, the archive assertions can no longer count the whole table. I'm narrowing them to lkart1 = 4, the correction's rows. There must be exactly one, with article 10, change -3, new stock 9 and reason K. That pins down both that the collision no longer blocks saving and that the correction's archive line is correct.